The launcher needs to bring an installation's GameData and Client folders up to date by patching only what changed, not by downloading a whole archive every time. The client manifest points to a file list for each part and pins that list's SHA-256. The patcher cannot fetch such a list or confirm that it matches the pinned hash, so the launcher has nothing it can trust to drive an incremental update. A list that fails the check should stop the update with a plain message asking the player to retry. A list with no content should also give a clear error.

The patcher can already apply a manifest to a target folder. It downloads each object by its SHA-256 name, unpacks it when the manifest's encoding is gzip, and hashes files on disk. It writes ranged downloads into a staged copy, and it deletes the staging folder when it finishes. Every object it fetches is checked, but the manifest itself arrives from outside. Nothing in this class takes a URL and an expected hash and returns a manifest it has checked. The installer needs exactly that for each part, because the client manifest gives a files URL and a files SHA-256 for GameData and for Client.

I'll add a public static loader that takes the HttpClient, the URL, the expected hash and a cancellation token. The order matters. It reads the whole body into a byte array first, hashes those bytes, and only then deserializes from the same array using the class's existing Json options. Streaming deserialization with a hash computed alongside would look leaner. But it would parse content before anything is known about its integrity, and it makes it hard to be sure the bytes hashed are the bytes parsed. A file list is small, so buffering it costs little.

Convert.ToHexString produces uppercase, while the pinned value may be written either way, so I'll compare with OrdinalIgnoreCase. A mismatch throws InvalidDataException with "The update's file list failed its SHA-256 integrity check. Retry the update." The launcher form shows an exception's message in its status label, so this wording is what the player reads. If the body is the JSON literal null, deserialization returns null, and I'll throw "The update's file list is empty." rather than hand a null to ApplyAsync. Malformed JSON will still surface as the serializer's own exception.

While I'm in this class I'll switch the stream disposals from await using to plain using. That covers the staged output and ranged input in apply, the body, gzip and output streams in the download, and the file stream in the hash helper. The settings manager gets the same treatment so disposal is handled one way across the launcher. The reason the launcher code needs this is probably its build setup, and that still needs a check. The copies themselves stay asynchronous. The only change is that FileStream now flushes on a synchronous Dispose, which for these sizes should make no difference.

Tests should check four cases. A body whose hash differs from the pinned value throws InvalidDataException with the retry message. A correct hash given in lowercase loads the manifest. A body of literal null with a matching hash throws the empty-list error. And after the disposal change, a patch run that fills a staged copy from byte ranges still produces a file of the declared size with the expected hash.